The lookup for the PSREEPROMBegin register address and width is keyed by an unrelated command ID in this file, ReadFlashRegisterItem. Other files use still other IDs for the same register. It should resolve through the patient-settings register group, so the "Signal On 2" read targets the right memory.

Right now this method asks QuickCommands.GetRegisterAddress and GetRegisterNoOfBytes for "PSREEPROMBegin" under Util.CommandID.ReadFlashRegisterItem. It strips the "0x" and then reads the register seven widths past that base. That command ID describes a read operation, not the register group the name belongs to. Other call sites query the same name under READFLASH or GetCalibration. So the lookup is keyed inconsistently, and depending on how the definitions are indexed it can probably return a wrong address or width. I'll switch both calls to CMD_CSR_PATIENT_SETTINGS_REGISTERS, the group the patient-settings registers belong to, and keep the empty firmware argument. The offset arithmetic and the hex formatting stay unchanged.

This only works if the other callers move the same way. The sibling response decoders and the PSRPatientIdentifierLength read need the same change, and the date-log reads go to CMD_CSR_DATE_LOG_BUFFER. A few files need `using static ...Transmitter` so that CommandID resolves. A test should check that PSREEPROMBegin resolves to the same address and byte count from every caller. It should also check the computed offset, for example a base of 0x100 with 2-byte registers giving "10E".